Several string builders in the report-generation code declare a local string as empty and then overwrite it on the very next statement with the real starting markup. This happens for the sort-expression header, the Tablix row builders, the column hierarchy and the textbox builder. The empty assignment is dead and makes these methods noisier than they need to be, and static analysis flags it. The wish is for each such local to be declared directly with its real first value. The generated report XML must stay exactly the same, byte for byte.

In each of these methods except GetTextBox the code first checks whether columns is null and returns an empty string if so. It then declares a string such as strHeader, strTableRow or strColumnHeirarchy as "" and immediately assigns a verbatim literal to it: " <SortExpressions>", the opening TablixRow block with its Height and TablixCells, or the TablixColumnHierarchy and TablixMembers opening. After that it appends to the string inside loops. GetTextBox does the same with strText, whose first value is built from textBoxName. The first assignment is never read, so the only cost is clutter and a redundant-assignment warning.

I am folding each pair into a single declaration with an initializer. The other approach the code suggests would be to switch these builders to StringBuilder, since they grow by concatenation in loops. That change is larger, changes the shape of every method, and is outside what is wanted here, so I am leaving concatenation as it is. The literals are verbatim strings that span lines, so their content, including the leading spaces and line breaks, has to carry over unchanged. Any difference would alter the emitted RDL. In one of the row builders, removing the declaration leaves a blank line before the new initializer. That is cosmetic only.

The same cleanup probably applies elsewhere in the project. One example is the rcniStatus local that receives the result of reconcileStandingOrder. There are also redundant ToString calls in log concatenation, which are handled alongside this.

A test should render a report definition before and after the change and assert the output is identical. It should cover each builder, the GetTextBox output for a given name, and the empty-string result when columns is null.